The repository tests for article–category relations are hard to read. Almost every test seeds data by writing out full `ArticleObjectRelation` object initializers, repeating `ArticleId =` and `CategoryId =` on every line. The values each test actually cares about, such as which article, which category, the order and sometimes a publish date, get buried in that noise. I want the seeding code trimmed to a compact form where each relation reads as its essential values. This is a readability cleanup only: the tests must keep the same data and check the same behaviour.

Right now the test class already has two small helpers that keep call sites short. `Save` forwards a params array of relations to `SaveAsync` for the fixed `AppId`. `Page` builds an `ArticleRelationQueryModel` from a current page, a page size and an optional sort. The relations themselves are still spelled out in full each time. The paging test alone seeds four relations with `ArticleId`, `CategoryId`, `Order` and sometimes `PublishOnDate`. The delete test seeds five relations that differ only in their article and category ids. When someone reads the paging test to see why `first` sorts before `second`, they have to dig the order and date out of long initializer lines.

The fix that fits the existing style is one more private static factory next to `Page`. It takes the article id and category id as required arguments, and an optional nullable `order` and nullable `publishOnDate` that default to null. Those four fields are the ones the tests vary. The argument order, article first and then category, matches how the initializers are written today, so converting a call site keeps its reading order. Making order and date optional lets the delete test and the unrelated-article relations drop them entirely. Leaving them null matches what the initializers do now, since those properties are simply not set there.

I considered adding `IsMainCategory` as another optional parameter. Only one relation uses it: the update step in `SaveAsync_InsertsNewPairsAndUpdatesExistingOnes`, which sets `Order = 5, IsMainCategory = true`. Adding a boolean that nearly every caller ignores would make the helper less clear, and a positional `true` says less than the named property does. So I am keeping that single relation as an explicit initializer, while its sibling in the same `Save` call becomes a helper call. A builder or extension-method approach would also work, but it is more machinery than a few test files need.

I have to be careful that each converted call passes exactly the values it had before. In the paging test, `third` gets order 2 with no date. `second` gets `_other`, order 1 and the February date. `first` gets `_category`, order 1 and the January date. The extra relation on `_article` gets a fresh category with order 0. Passing `0` explicitly matters here, because leaving it out would make the order null instead of zero and could change the sort results. Likewise the initial insert in the save test keeps `Order = 1`, now passed positionally. In the categories-by-article test, the two `_article` relations keep orders 2 and 1, and the stray relation on a new article keeps no order.

Nothing outside this test class should need to change. The helper is private and static and only builds the entity with the same public setters the initializers use. The repository under test is untouched, and probably no other test file depends on these initializers.

The tests should keep asserting exactly what they assert today. Insert sets `ApplicationId` and `CreatedOnDate`, and an update preserves `CreatedOnDate`. Article-by-category paging and sorting respond to order and publish date. Category paging is scoped to one article. Delete returns non-null the first time and null on a repeat. The refactor succeeds if those assertions still pass unchanged. Any failure would point to a value that got dropped or swapped during the conversion, most likely an order, a date, or the article and category arguments put in the wrong order.